The central share-request list no longer matches the current row contract. Each row should expose its identifier as `Id`, drop the branch identity and template id fields, and still show the template's name, or null when there is no template.

The projection in `MerkezPaylasimServisi` fills `PaylasimIstekSatiri` with `IstekId`, `SubeKimligi`, `SablonId` and `SablonAdi`. It reads the template name through the `s.Sablon` navigation. The row type probably now carries `Id` and no longer has the branch identity or template id. I need to rename the assignment and stop setting the fields that are gone. I also want the template name to come from `this.context.PaylasimSablonlari` filtered on `s.SablonId`, rather than depending on the navigation. That matches how nearby services resolve names with a correlated subquery inside the EF projection. It keeps the query as one translated SELECT, and `FirstOrDefault` gives null when no template matches, which keeps the old null behaviour.

The front end and any other readers of `IstekId`, `SubeKimligi` or `SablonId` still need a look. Whether the `Sablon` navigation can be removed from the entity is a separate question. A test should check three things: each row's `Id` equals the request's id, `SablonAdi` holds the name of an existing template, and `SablonAdi` is null when the referenced template does not exist.